The player-detection triggers compare collider layers against a bare 24 in many scripts. The intent is unclear to readers, and a layer renumbering would need hunting down every copy. The player layer should be referenced by a single meaningful name everywhere.

Right now CO2ScrubberTrigger checks `other.gameObject.layer == 24` in both OnTriggerEnter and OnTriggerExit. On enter it turns outlines on and registers itself in GameControllerSecond's actualCO2ScrubberTriggers, guarded by a Contains check. On exit it turns outlines off and removes itself. The same literal 24 appears in the cave trigger, DustFliesCollision, the water spot trigger, TornadoFlies2, OlympusTrigger, OutpostRoot and MusicQueuePusher. Only TornadoFlies2 has a comment ("игрок") saying what 24 means.

I'll point all of them at Values.LayerValue.PLAYER_LAYER from Evlemex.OccupyMars.Utils.Keys and add that using directive in each file. Each comparison keeps its operator, so OlympusTrigger's early-return `!=` stays as it is. I'd rather reuse this shared constant than add a private constant per class, since a per-class one would just scatter the number again. PLAYER_LAYER probably needs to equal 24 so behaviour doesn't change, and I still need to check that. A test should confirm that a player-layer collider still toggles outlines and registers or unregisters the trigger, and that other layers are still ignored.